On external documents in a foreign currency, the price calculator is given the literal text "Licznik" where the currency symbol should go. Totals and amounts can therefore carry the wrong currency label. The calculator should receive the document's actual currency symbol.

The recalculation builds `Licznik` through `LicznikCen.Przelicz`. It passes the item positions, the price mode taken from `Dokument.LiczOdCenBrutto`, 2 decimals for prices, `CCommonSettings.MiejscPoPrzecinkuIlosc` for quantities and `Dokument.WalutaKurs`. The last argument is `nameof(Licznik)`, which evaluates to the string "Licznik" and not to a currency. The next line calls `Licznik.UstawKursWaluty(Dokument.WalutaKurs, Dokument.WalutaSymbol)`, so that parameter is very probably the currency symbol. Whatever `Przelicz` computes or labels before that call would carry "Licznik" as its currency.

The fix is to pass `Dokument.WalutaSymbol` in place of `nameof(Licznik)`. That matches the rate argument already passed and the `UstawKursWaluty` call that follows. I keep `UstawKursWaluty` as it is, because I don't know whether `Przelicz` applies the rate as well. I should check that other callers of `Przelicz` pass a symbol in the same position. A test should recalculate a foreign-currency document and assert that the calculator's currency symbol equals the document's.